The score networking code is full of bare numeric literals. The receive size limit is written as 1170, and the packet kinds are written as 1 for a member submitting a score to the host and 2 for the host relaying scores to members. The same thing appears in the spectator, timing and map-transfer code. Readers have to guess what each number means, and a mismatch between sender and receiver is easy to introduce. The score path should express its packet size and kinds by name, with no change to wire behaviour.

Right now the score receive loop asks for packets on channel 3 with a MaxDataSizeBytes of 1170, read into the shared scorePacket buffer, and drains at most 128 per tick. On the send side, a non-host member calls SendScorePacket toward Lobby.ownerId with kind 1. The host fans accepted rows out to each member with kind 2, in batches of ScoreRowsPerPacket. Those 1 and 2 literals have to match whatever the decode side checks, and 1170 has to agree with the buffer size and with the encoder's limit. None of this is visible at the call sites. The same 1170 also shows up as the transfer length ceiling, so a reader could wrongly assume the two limits are coupled.

I want named constants: a score packet byte limit plus SubmitScore and RelayScores for the two kinds. This matches what is being done for spectator kinds, timing packet size and transfer kinds. The values must stay exactly 1170, 1 and 2, because peers running either build have to keep interoperating. I would keep the score size separate from the transfer size even though both are 1170 today, so that each can change independently. The scorePacket buffer allocation and the decode-side kind checks probably still use literals and need a look, since they should use the same constants. Otherwise the names only cover half of the contract.

A test should pin down the constant values to guard against accidental renumbering. It should also round-trip an encoded submit and an encoded relay batch through the handler, checking that each is dispatched by kind as before.